The combine screen tests cover only successful combines. Nothing checks that the screen itself turns away invalid requests: a gold combine when the character lacks the gold, a combine-all when there isn't enough material for even one combine, and a part-change combine whose slots aren't all filled. We want a test that proves each attempt shows the right refusal message, sends nothing to the server, and leaves inventory, gold and the result popup untouched.

The existing tests in this class drive the combine UI through helpers like LogInAndSelect, OpenCombine, Press, Answered and ServerInventory. They assert on successful outcomes, such as lapis being spent and the result slot's UniqueId. The refusal paths are client-side guards, so a regression there would either send a bad request or silently do nothing, and no test would notice. I'll write one fact that walks all three refusals in a single session. I set the server character's gold to 10 so the low-tier gold combine after Button_FillSlot is refused with "UI.SelectStage.NotEnoughRequestGold". The high tier presumably holds only the equipped weapon, so combine-all should give "UI.Combine.NotEnoughItemCountAll". Switching to the CHANGE_PART tab, choosing superior, WEAPON and a single item 1102 and pressing lapis combine should give "UI.Combine.NotEnoughItemCount". Between steps I press Button_GoLobby to close the material window.

For "nothing went to the server", I snapshot ServerInventory as JSON before the presses and compare it afterward, and I check that gold is still exactly 10. That is stronger than counting requests and doesn't depend on how the transport is mocked. The message keys are collected in order into one list and compared at once, so a failure shows which step broke. I also assert that PopupCombineResult stays inactive, so no fake success is shown. Which items sit in each tier comes from the fixture, and I still need to confirm it matches these assumptions.